When a stored procedure leaves its P_ERROR_MSG output unset, the two data-access methods that read it back report an empty string instead of nothing. Callers cannot tell "no message" from "empty message", and null checks never fire. An unset output should come back as a null reference in both methods.

In both methods, after ExecuteNonQuery, error_MSG is filled by calling ToString on the P_ERROR_MSG parameter value. When the procedure never assigns the output, the value is DBNull, and DBNull.ToString gives an empty string. So the missing-message case turns into "", and the comments next to these lines even say so. Any caller that checks error_MSG for null probably treats the call as failed, or at least never sees it as clean. That still needs a look at the callers.

I will test the value with Convert.IsDBNull and produce null when it is DBNull. Otherwise I keep the ToString conversion, so real messages come through unchanged. I am not switching to string.IsNullOrEmpty at the call sites, because that would hide a procedure that really returns an empty string. I also leave pCODE alone, since it is declared as input and simply echoes the code that was passed in. The comments need updating to match. A test should pin down three cases: unset output gives null, a non-empty message passes through, and an explicit empty string stays empty.